Checking whether a payment mode is used by any documents reports "not in use" whenever the lookup query fails. A database error can then let a payment mode that documents still reference be treated as free, for example to delete it. On failure the check should assume the mode is in use, and the error should be recorded.

Right now the method builds a union query over the document tables, including docheadersmanual, filtered by PaymentModeId = @p_id. It converts the first column of the returned row to an int and reports true when that count is non-zero. Any exception is swallowed and turned into false. That includes the case the comment names, where no row comes back, as well as a real database failure. So an error looks exactly like "no documents use this mode," and callers probably act on that answer by allowing a delete or edit. False is the wrong default because it fails open. I'll flip the catch to return true so an error blocks the action instead of permitting it. I'll also capture the exception and pass it to Log.Write so the failure isn't silently lost.

The comment above the query also needs updating so it says the catch maps a missing row to true. The normal path stays as it is: a non-zero total still leads to true and a zero total to false. A test should cover three cases: a query that throws gives true, a zero count gives false, and a non-zero count gives true.